The game-over screen can be shown more than once. Every time a monster birth or death event arrives while no monsters are active, the map is loaded and the panel is active, a new delayed display starts, so Show can run several times in a row. Also, the screen still appears after the delay even if a monster spawned in the meantime. The game-over screen should appear once, and only if the game is still over when the delay ends.

Today UpdateMonster handles both Monster.m_oMonsterBorn and Monster.m_oMonsterDied. When the active list is empty, the map is loaded and bActivate is set, it calls StartCoroutine(DisplayGameOverScreen()). Nothing tracks a running routine, so several matching events in a row stack up coroutines. Each one waits m_fGameOverDelay and then calls Show without checking anything again. I'll keep the Coroutine that is running in a field and start a new one only when that field is null. At the end of the wait I clear the field and check the same three conditions again before calling Show. That way a monster born during the delay cancels the game-over. I'd rather keep this guard than call StopAllCoroutines and restart the routine, because restarting would push the timer back on every event.

OnDisable also has to clear the field. Unity stops a disabled object's coroutines, so a reference left behind would keep the screen from ever being scheduled again. A test should fire several matching events within one delay and expect Show once. It should spawn a monster during the delay and expect no Show. It should disable and re-enable the panel and check that scheduling still works.